The Microsoft Graph API client still refers to the old provider-types namespace, to the old `Value` property on the calendars response, and to the old RSVP names (Yes/Maybe/No). The shared provider types and model enums have since been reorganized and renamed. The client should build against the new names, and calendar listing and RSVP replies must keep working exactly as they do today.

The client pulls its Graph payload types from `XCalendarApp.MicrosoftGraphProvider.ProviderTypes` and returns `response.Value` from the calendars query. The RSVP method switches on `RsvpType.Yes`, `Maybe` and `No` to pick the `accept`, `tentativelyaccept` and `decline` endpoints. The payload types now live under `XCalendarApp.MicrosoftProvider.ProviderTypes`, and the calendars response probably exposes a lowercase `value` that mirrors the JSON field. `RsvpType` now uses `Accept`, `Tentative` and `Decline`, and the sibling provider files already map to those names. I could add shims or aliases for the old names, but every consumer is moving, so I'll update the references directly. I'll also add a `ProviderTypes` alias like the one the appointment class uses, so names that clash with model types can be written unambiguously.

The mapping has to stay one-to-one. Accept goes to `accept`, Tentative to `tentativelyaccept`, and Decline to `decline`. Any other value, such as `NotReplied`, still lands in the existing default branch. The `XCalendarApp.Common.Exceptions` import looks unused now, so I'll drop it, but I need to confirm nothing in the file still relies on it. A test should pin each RSVP value to its endpoint string and check that the calendars call returns the deserialized `value` list.